The round setup and scoring code in the firing range stage logic is hard to read because several names don't match what they hold. `targetSpeed` is really a lifespan in milliseconds. `bullsEyeScore` is the score for any hit, not only bullseyes. `dif`, `sd` and the `arg1`/`arg2` handler parameters say nothing about their purpose. A constant called `bullsEye` is used as the count of simultaneous targets. Please clean up the naming so the code says what it does. Gameplay must not change: the same lifespans, scores, combos and penalties.

`GetRoundDescription` derives a difficulty level from `currentRound / 6` and stores it in `dif`. It starts `simultaneousTargets` from a local constant named `bullsEye` with value 1. It then computes a value called `targetSpeed` as `4000 * 0.8^dif`, scaled by 1.5 for SMG rounds, and passes that to `RoundDescription`. The comment above that calculation already says this is the target lifespan in milliseconds, so "speed" reads backwards. A larger number means a slower, easier target. I'm renaming it to `targetLifespan` and `dif` to `difficulty`. I'm also dropping the `bullsEye` constant and initialising `simultaneousTargets` to 1 directly. Tying the target count to a bullseye name only misleads, and the value stays the same.

In the hit handler, `pc` is the share of lifespan left. It divides a float by `(float)target.Lifespan`. Once the numerator is a float, the division is a float division whether or not `Lifespan` is cast, so the explicit cast is noise. Removing it keeps the result identical. I should still confirm that `Lifespan` is a numeric type where the implicit conversion applies, probably an int. The interpolated value `sd` becomes `timeScore`, because it is the time-based part of the score. The rounded result, `bullsEyeScore`, becomes `hitScore`. That value is computed for every hit and only later multiplied by the combo, so "bullseye" in its name was wrong for ordinary hits. The combo logic, the rounding to steps of 50, the `TargetScore` call and the goal-crossing check keep their structure and only use the new name.

I considered a broader cleanup. One option is turning the magic numbers 4000, 0.8 and 1.5 into named settings alongside `GameGlobals.Score_*`. Another is pulling the scoring into its own method. Both would touch tuning values and widen the review for no gain in clarity on this pass. The goal is readability without any behaviour change, so I'm limiting myself to renames and removing the redundant cast and constant.

`stage_OnTargetTimeExceeded` needs the most care. Renaming `arg1` and `arg2` to `stage` and `target` makes the parameter `stage` shadow the class member that the body already uses. After the rename, `stage.TargetScore` and `stage.Timer.TotalTime` in that method bind to the event's sender instead of the field. That is harmless only if the handler is subscribed to the same stage instance the field holds. I need to check where the handler is attached. It is probably subscribed on that field, in which case the sender is the same object. If it could be raised by another stage, I'd name the parameter differently instead. The body itself keeps the miss counter, the `Math.Max(0, ...)` clamp, the penalty entry, the combo decrement and returning the slot.

Nothing else should need to change. These are all locals and parameters, and the `RoundDescription` constructor receives the same values in the same order. I'll confirm that no reflection or serialization depends on the handler's parameter names, which seems unlikely.

Tests should fix the numbers in place. Difficulty 0, 1 and 2 should give lifespans of 4000, 3200 and 2560 ms, with SMG at 6000 in the first cycle. Round 0 should need a goal score of 5000 and round 3 one of 20000. A hit at pc 0.5 should score 750, doubled to 1500 on the first bullseye. A timeout should subtract `Score_TargetMissedPenalty` without going below zero and should still return the target's slot to `slots`.